When the desktop background option is turned on and the lock screen option is off, the timed sync never runs, so desktop background images are never refreshed. Both settings share one sync, and it should run whenever either is enabled. The information bar's next sync time also never comes from the last sync as it should. The panel border drawing leaks a pen on every paint.

In the timer handler, the combined desktop background and lock screen update runs only when the next sync time has passed and settings.LockScreen is true. DoDesktopBackgroundAndLockScreenUpdate serves both features, so a machine with only DesktopBackground enabled never syncs. The right gate is DesktopBackground OR LockScreen. I am not adding a separate desktop-only path, because the single update method already covers both. Where the information bar sync times are set up, the code adds SecondsBetweenInformationBarSyncs to LastInformationBarSyncTime and writes the result back into LastInformationBarSyncTime. That shifts the last time forward and never sets the next time. It should assign NextInformationBarSyncTime, matching the naming the timer checks probably use.

The panel paint handler creates a new Pen on every paint and never disposes it. Wrapping it in a using block releases it each time. A test should set DesktopBackground true with LockScreen off, delete a synced image, turn off immediate update, call TimerEventProcessor once, and check that the image comes back.